When an imported non-salary income row overwrites a record already filed this period, the person's other income records get deleted too. For example, re-importing a rental income row also removes that person's labour income record. Only the matching record should be replaced, and the person's other income should stay.

The code that finds the cached record to overwrite selects from the cache table by ID type and ID number only. The existing comment already admits that only the first cached row per ID is taken. So when a person has several T05003 records in the period, a call can hit the wrong one. The result is that a labour income record disappears when a rental row is the one being replaced. The duplicate check itself tells income records apart by income item (F05003005) and detail item (F05003901). For T05003 I'll add those two columns to the Select filter so the lookup matches the check. Other tables keep the ID-only filter.

A test should set up one person with a labour record and a rental record in 2015/03, then import a rental row. Exactly one row should be flagged as existing, and after deletion only the labour cID should remain. The quoting in the Select string is still built by concatenation, so values that contain apostrophes probably need a look.